The generated btp_IsAssignable entry points for the MAPI message wrappers (MessageObjectProperty, MessageObject, MessageObjectLoadFormat) have no exception handling, unlike the other entry points around them. If GenericMarshaler.ToNotNullInstance throws, the exception escapes across the native boundary. It is not reported to the host and is not turned into a status code. These type checks should behave like their siblings. A failure should be reported through ExchangeHost and signalled with -1, and an interrupt should return -1 quietly. The same gap exists in btp_IsAssignable across other wrapper namespaces and should be closed there as well.

Each btp_IsAssignable in this file, for MessageObjectProperty, MessageObject and MessageObjectLoadFormat, returns the result of a type test on GenericMarshaler.ToNotNullInstance(arg_0), giving 1 or 0. There is no try block. Two of the methods even say so in their doc comments. Whatever ToNotNullInstance throws goes straight out to the native caller. That could be a failed handle lookup or an interrupt raised while the marshaler is running. Managed exceptions that cross that boundary are not something the host can handle well, and the error never reaches ExchangeHost.

I'm copying the error convention the neighbouring entry points already use. I don't want a new helper or a different return scheme. PyInterruptContextException is caught first and returns -1 without reporting, because the interrupt is presumably already known on the host side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. The success values stay 1 and 0, so -1 cannot be confused with a real answer. Callers on the other side will probably need to treat -1 as "error pending" rather than as truthy. That still needs checking in the consuming code. The catch order matters: the interrupt catch has to come before the general one. I'm also rewriting the stale doc comments so they describe the new behaviour.

The same unguarded pattern shows up in btp_IsAssignable for MapiDistributionListSaveOptions, MapiContactNamePropertySet, FolderCreationOptions, SequenceSetField, XGMThreadSearchConditions, DeviceType, ExchangeItem, EmailAddressList and EmailAddress, so each of those gets the identical guard. Tests should pin down three things. First, a valid handle of the right type returns 1 and one of another type returns 0. Second, a handle that makes ToNotNullInstance throw returns -1 and reports the exception once. Third, an interrupt during conversion returns -1 without a report.